After buying a car, its buy button disappears, but tapping where it was still charges the price again. Coins should only be spent while the buy button is actually visible, so a second tap on the hidden button must leave the balance unchanged.

In `clickEvent`, the raycast branch calls `script.satinAl()` whenever the hit collider is the `buy` object. It does not check whether the button is showing. After a purchase the button is hidden, but its collider probably still receives hits, so a second tap deducts the price again. My fix is to require `buy.renderer.enabled` in that branch. Visibility then decides clickability, which matches how the tests judge whether `buy` is `Shown`. I could instead disable the collider when the car is bought, or guard inside `satinAl`. But every place that hides or shows the button would then have to keep the collider in sync, and the click handler is the one spot all taps pass through. Whether anything else calls `satinAl` still needs a look.

The purchase test has to change too. It starts with 5000 coins and ends at 2000, so the price is 3000. A second tap at 2000 could be refused for lack of coins alone and would not expose the bug. I'll start it at 8000, expect 5000 in both `cash` and `cash1` after buying, then tap `buy` again and assert `cash` is still 5000.